The construction commands spell the same shared enum values in different ways. The circle command uses one set of names, such as CommandConstruction, Executed and Point. The point command uses another, such as CMD_CAT_CONSTRUCTION, EXECUTED and IS_AXIS. The shared enums for command type, status, basic feature type and test failure now have a single naming scheme across the core, and every construction command has to use it. The circle construction command must build against the unified names. Its behaviour must not change: the same categories, statuses, point checks and parameter-test result, with only the spellings different.

Today the circle command's constructor sets m_categoryType to CommandConstruction and m_commandType to CommandConstructionCircle. Construct marks the command Executed or Error depending on bIsOk. It then demotes the command to Inhibited if any source feature's Status is not Executed, and sets Error when NCMath.FitCircle returns nonzero. The feature check returns false as soon as any feature's BasicType is not Point. Execute sets Error and returns false when there are fewer than 3 features. TestParameters returns NoFailure at every stage. None of this logic needs to change.

The need comes from the shared enums being renamed across the core. The base Command class now starts from CommandType.PCD_NONE, and the line and point constructions move to the PCD_ names, Done, Point_Type and Line_Type. Once those enums change, this file no longer builds with its old names. I am treating this as a pure one-to-one rename: Executed becomes Done, Error becomes Failure, Point becomes Point_Type, NoFailure becomes OK, and the category and type become PCD_Constructed_Feature and PCD_Construct_Circle. I am not adding compatibility aliases. Aliases would keep two vocabularies alive, which is exactly the inconsistency this work removes. CommandStatus.Inhibited keeps its name, so that branch stays as it is.

Some comments still say "Executed" in prose. They remain understandable, though I may adjust them to match. The bigger risk is anything persisted or parsed by enum name. The point command saves its construction type by name, and a rename like INTERSECTION to Intersection probably affects loading older files. Whether the circle command or the base class serialises CommandType or CommandStatus by name still needs a look. The other construction commands and any code that switches on these enum values also need checking, so that nothing is left on the old spellings.

Tests should pin down that behaviour is unchanged. A new circle command should report PCD_Construct_Circle as its type and PCD_Constructed_Feature as its category. With three or more Done point sources it should end Done. One source that is not Done should make it Inhibited. Fewer than 3 features should give Failure and a false return from Execute. A non-point feature should fail the point check, and TestParameters should return OK.